When services detection is re-run on demand, the services software display is stale right after the call returns, because detection finishes asynchronously. Callers such as a health check need to be able to re-run detection and then read a display that reflects the result, or the timeout if nothing replies.

Today the view model can call Client.RefreshServicesDetectionAsync, but that only starts detection. The outcome comes later through the ServicesSoftwareDetected event, and that event may arrive after a Core timeout rather than a reply. The display then updates on the dispatcher. So a caller that reads ServicesSoftwareDisplay right after the refresh sees the old value. I want an awaitable method on NetworkViewModel that covers the whole sequence: subscribe first so a fast reply cannot slip past, trigger the refresh, wait for the event, and unsubscribe in a finally block.

I use a TaskCompletionSource with RunContinuationsAsynchronously so the event handler never runs our continuation inline. TrySetResult copes with the event firing more than once. Core is expected to raise the event on its own timeout, but I still cap the wait at 10 seconds with Task.WhenAny so a missing event cannot hang the caller. After that I post an empty dispatcher invoke at Background priority so the queued display update has run before I return. A test should pin down that the display is current after the await, and that the handler is removed even when the refresh throws.